The timer game logic classes keep their pause/resume and bet-timing state in fields whose names say nothing: `ramram`, `ramram1` and `deltatime`. In `DCTimerGameLogic` there is also a straight-bet check, `isStriaghtPlayReached`, whose name is misspelled and reads as the opposite of what its result means to the caller. Anyone maintaining the clock, sit-idle or double-bet code has to trace every use to learn what these mean. The names should say what they track, and they should be the same across all the timer game classes. Behaviour must stay exactly the same.

In this class, `ramram` gates the whole body of `FixedUpdate`. It starts true and is set to false only briefly inside `OnApplicationFocus`, while the clock offset is rebuilt from `correction + pauseElaps + idleTime - 1` and `tot` is recomputed. It is then set back to true. In practice it means "the round clock may tick", so I'll call it `clockRunning`. `ramram1` is set true in `OnApplicationPause` on both paths, right after the "sitidle" extension request goes out. `OnApplicationFocus` reads it to decide whether a "sitactive" request and a resync or rejoin are needed, and clears it afterwards. That makes `sitIdleSent` the accurate name.

`deltatime` sounds like a frame delta, but it is a fixed second of the round. `FixedUpdate` compares `tot == deltatime && !sentStatusFlag` and then raises `sendFlag`. The comment right there already talks about "second 54", and the value here is 54. `sendBetsSecond` says that directly. The other timer classes keep the same field with their own values: 27 in `Roulette12TimerGameLogic`, 37 in `SpAmGameLogicMiniTimer` and 43 in `ERGameLogicTimer`. I rename it in all of them so a search for one name finds every game. I won't change any of the values.

`isStriaghtPlayReached` loops over `doublearrbets` while `isokay` is true. It starts as `isokay = true`, and its caller shows "Max Straight Bet Reached" when the result is false. So true actually means the straight bets can still be doubled, which is the reverse of what "reached" suggests. I'll rename it `canDoubleStraightBets` so the `if(!...)` at the call site reads correctly. I'll keep the body and the return logic exactly as they are. The caller's message text doesn't change either.

I considered deeper cleanups and decided against them here. Options included folding the two pause flags into one state enum, or pulling the shared pause/focus handling into `DCGameManager` or a common base class. Every game class has near-identical copies, but each calls its own network setter: `setTimeValue`, `setTimeValue12` or `setMiniTimerValue`. They also differ in their alert helpers. Merging them would change control flow in code that talks to the server. A pure rename keeps the risk at zero and makes a later refactor easier to reason about. `OnApplicationFocus` also assigns `isfocused` twice, which is redundant but harmless. I'll leave it so this change stays rename-only.

Everything else has to change together. Every read and write of these fields in each affected class needs updating, and the fields are private, so a missed use shows up as a compile error, not a silent fault. Other game-logic classes probably carry the same fields too, and I'll search the whole project for `ramram` and `deltatime` to catch them. A `deltatime` that really is a frame delta would be a different thing, so I'll check each hit before renaming it. Unity serializes only public or `[SerializeField]` fields, and these are private, so scene and prefab data aren't affected. If any helper or Inspector string refers to these names, that still needs a look.

For tests, the behaviour to pin down is the existing one. After a pause, the clock rebuild happens once and `sitIdleSent` is cleared. A pause during wheel spin or wheel time leads to a rejoin on focus. Bets are sent exactly once, at `tot == sendBetsSecond` for each game. The double-bet action is blocked with "Max Straight Bet Reached" only when `canDoubleStraightBets` returns false. A compile across all game scenes plus one pause/resume round per timer game should cover it.